When a prompt is drawn inside the input box, it stays there after the user types, so the grey prompt sits on top of the real text. The prompt label beside the box is also far too wide (56 padding characters give about 444 pixels), and the units label is sized the same way, so the labels spread over the box and hide part of what is typed. The prompt should appear in the box only as a cue while it is empty. The labels should end about where the box begins, and the typed text should always be seen whole.

Today DrawTextPrompt fills the client rectangle with the window colour and writes the prompt, plus the units when fShowUnits is set, in GrayText whenever fDrawPrompt is on and a Graphics and a non-empty fPrompt are present. It never checks Text. So once the user types, every repaint blanks the area and paints the prompt over the entered value. The method sets fPromptLabel.Text before its early returns, and that has to keep happening so the label still follows Prompt and Units even when nothing is painted.

The simplest fix is to add one more early return when Text is not empty, next to the fDrawPrompt check and after the label text is updated. The prompt then works as a cue while the box is empty and disappears as soon as there is a value. I don't want to clear or hide fPromptLabel here, because the label is a separate, outside prompt and should stay.

The label sizing is the other half. fPromptLabel.Size uses Text.Length * 8 - 4. The label text is padded with spaces, probably to a width measured elsewhere, so at 8 pixels per character 56 spaces give 444 pixels and the label runs across the box. I'll use one pixel per character instead, so 56 spaces give 52 pixels and the label ends roughly where the box starts. I'll give fUnitsLabel the same one-pixel-per-character width. That may be tight for long unit strings, so it still needs a look. If the label still overlaps the box by a few pixels, the box should sit on top. Calling BringToFront at the end of the label setup puts the control above its labels in the z-order, and that is cheaper than computing exact positions.

Edge cases: clearing the box should bring the prompt back on the next paint. That only happens if a repaint follows the text change, so the WndProc paint path should be checked. A prompt of "" still returns early as before. fShowUnits still controls whether the units label is visible. Tests should check that with Text set the prompt is not painted while fPromptLabel.Text still updates, that a 56-character label is 52 pixels wide, that the units label width equals its text length, and that the box ends up in front of the labels.